The grid's columns do not follow the vertical scroll bar. Adding or removing rows, clearing them, sorting, or switching the data source or data control can make the vertical scroll bar appear or disappear. When it does, the columns keep the widths they were fitted to, so the last column either runs under the scroll bar or leaves an empty strip. Resizing the grid or setting the column widths refits the columns, but the scroll bars may not be checked again. Every one of these changes should leave the scroll bars correct and the columns fitted to the width actually available.

Layout is handled in two separate places today. The data control and data source setters, and TestLayout (which the row collection calls on Add, Remove and Clear), call behaviour.TestScrollBars only when CanLayout holds, then Invalidate. OnResize and the ColumnWidths setter call behaviour.FitColumns, then columns.OnColumnsResized when CanLayout holds, but never TestScrollBars directly. A vertical scroll bar takes width from the columns, so it matters which of the two steps runs. If it appears or goes away after a row change or a new data source, nothing refits the columns.

I'll replace TestLayout with one internal Relayout(bool Fit) and move every caller to it, including the row collection's three calls. When CanLayout holds, it records behaviour.ShowVerticalScroll, then either fits the columns (behaviour.FitColumns followed by columns.OnColumnsResized, kept together in a small private helper) or tests the scroll bars. If ShowVerticalScroll differs afterwards, it fits once more. Comparing before and after is cheaper than always fitting twice, and it refits only when the available width really changed. I'm assuming the fit path brings the scroll bars up to date, probably through OnColumnsResized or the behaviour's own fitting, and I still need to check that. Without CanLayout and with Fit set it only calls behaviour.FitColumns, as OnResize and ColumnWidths do now. It always ends with Invalidate. OnResize keeps its null-behaviour guard. ColumnWidths calls Relayout(true) only when ApplyWidths returns true, matching the early return it has now.

The DataSource setter currently goes back through the SortColumn setter. That setter calls TestLayout, which can measure scroll bars before dataControl.DataSourceChanged and TestValidity have run. I'll apply the sort string straight to DefaultView. I keep the same guard, that the new source is not null and contains the column name, and the same DESC/ASC choice from b_sortDirection. The setter then does a single relayout after the data control has caught up. The SortColumn setter itself stays as it is, apart from calling Relayout(false).

Tests should cover these cases. Adding rows until the vertical bar appears must narrow the fitted columns so none run under it. Removing rows or calling Clear until it goes must widen them again. Resizing across the threshold should behave the same way. Setting a data source whose table lacks the sort column must leave it unsorted, and setting it to null must not fail. A grid that cannot lay out yet (no data source and no row collection) should still take fitted widths on resize without touching the scroll bars.